When two CUIx workspaces are merged, the quick access toolbar and ribbon settings already present in the merged workspace can be lost. If the destination workspace already has a quick access toolbar root or a ribbon root, for example carried over from the first workspace, the result ends up with an empty root instead. The merged workspace should keep whatever toolbar and ribbon references it already has. It should only get a fresh empty root when neither workspace provides one, so merged profiles don't silently drop their quick access toolbar and ribbon tab setup.

In both merge routines, the quick access toolbar handling checks whether dst_ws.WSQuickAccessToolbarRoot is null while src2_ws.WSQuickAccessToolbarRoot is not. In that case it creates a root on dst_ws and clones src2's references into it. Otherwise it falls into an unconditional else that assigns a new WSQuickAccessToolbarRootType. That else also runs whenever dst_ws already has a root, whatever src2 has, so any references collected there get replaced by an empty root. The WSRibbonRoot block follows the same pattern with WSRibbonTabSourceReference and has the same flaw.

The comment says the intent is to guarantee the merged workspace always has a root. So I'll narrow each fallback to "else if the destination root is still null". That keeps the guarantee that a root always exists and leaves any existing root alone. I considered restructuring the conditions or moving the null check up front, but a guarded else is the smallest change and keeps the existing clone path unchanged. The same fix applies to both routines, four places in total, and I'll reword the comment to say "neither workspace has one". I should still check whether earlier code in these methods already merges src2 into an existing dst root, so I know nothing else relies on the old reset.

A test should merge a workspace with populated toolbar and ribbon roots with one that has none, and assert the references survive. It should also cover both workspaces lacking roots, where empty roots must appear, and only the second having them, where its clones must be copied.